The Int32ByteOrder enum names the CDAB word-swapped layout several ways: ReverseSignificance, BigEndianByteSwap, TwoFourOneThree and ByteOrder2. Readers can't tell these are the same layout. Callers and tests should all use the single descriptive name CDAB so the intended wire order is obvious at each use.

The existing ProtocolHelper test comment already says that BigEndianByteSwap, TwoFourOneThree and ByteOrder2 are aliases of CDAB: low register first, each register big-endian. ReverseSignificance is used in the same place for the "0FDB4049" wire form, so it is the same layout too. Across the proxy code the four spellings are scattered, for example serial numbers in the storage classes, the block addresses and counts, ATParameterField, and the transport's long register read/write. That makes every field look as if it has its own convention.

I'll move every caller to CDAB rather than choosing one of the older names, since CDAB matches ABCD, DCBA and BADC. Behaviour must not change. The Modbus tests are the guard for that: the PresetLongRegisterQuery frame "01100E20000204334411227ECF" and ReadLongRegisterResponse decoding 0x11223344 from "3344 1122" still have to pass under CDAB. Whether the alias members get removed from the enum still needs a look at remaining uses in the unshown files.